When the frame rate drops below the fixed-step rate, for example to 25 frames a second against 50 fixed steps, the puzzle board runs several fixed steps in one frame. Cursor, stick and mouse swaps then misbehave. Input should drive swaps the same way at any frame rate.

PuzzleController reads input only in Update through getInputs, and FixedUpdate advances m_timer and the board from whatever that last read left in the mouse and button state. At 0.04 s frames the engine probably runs two fixed steps per frame but only one Update. The second step then works on stale per-frame state such as m_mouseDown or a pulsed axis, and a single press or stick pulse can be acted on twice. A swap can also be missed or doubled.

I will add a flag, m_inputSampled, that Update sets after getInputs. FixedUpdate checks the flag first and calls Update itself when no sampling happened since the last tick, then clears the flag. That way every tick follows at least one input sample. The alternative is to move getInputs into FixedUpdate outright, but that would lose input at high frame rates, when several frames pass between ticks. To test this I need the host and the Play helpers to accept a frame length. The swap test should run the cursor, stick and mouse cases at 0.02 s and again at 0.04 s, and expect a swap every time.